Knights in battle, both ours and the enemy's, fight only with their sword. The actions in each knight's Hero_Info are never used. Active actions are never spawned at a target. Passive traits such as regeneration, arrow deflection, shuffled health buttons and a riposte when the player presses the wrong button have no effect. This makes every knight play the same, so the actions configured on them do nothing. Knights should use their active actions on a nearby target when one is ready. Their passive traits should work for as long as the knight lives.

Right now a knight's update handles a stun first and then goes straight to its sword logic. It ticks attackTimer and findTargetTimer and picks a target. It walks toward the target while the distance is more than ATTACK_DISTANCE, plus the building's size for buildings, and otherwise stops and swings. There is an activeHeroAction field, but nothing ever sets it. Nothing reads the action infos on heroInfo, so the configured actions never run. The same goes for DamageButton: a wrong button just returns false, with no hook a riposte could react to.

I'll keep two kinds of action state on the knight. The first is a list of passive actions. I build it in Awake as an empty list, and replace it with heroInfo.GetPassiveHeroActionList(this) when the info is set. The second is the single active action. Passive ones tick every frame after the stun check, so a stun pauses regeneration and deflection too. That seems right to me. An active action, once spawned, takes over the update: it zeroes moveVector and returns early until its Update reports it took effect, and then the field is cleared. This keeps the sword and the action from overlapping without extra flags.

For spawning I need to know whether any non-passive action is ready. I'll put a small check over heroInfo.actionInfoList using IsPassive() and CanUse(). The spawn goes in front of the existing move/attack branch. It fires when attackTimer has run out, the target is within a new ACTION_DISTANCE of 100, the target is not a Building, and an action can be used. It resets attackTimer to ATTACK_TIME so the knight doesn't swing right after. I could have put this inside the melee branch. But then an action would only fire at sword range, and ranged actions such as the FOV attack would be pointless. Buildings are excluded because the actions are meant for units. Spawning needs a UnitAnimation_Hero, so the knight creates one in Awake. How the animation should really drive the knight still needs a look.

Regeneration needs a way to restore health, so I'll add Heal(amount). It does nothing on a dead knight and clamps at heroInfo.health. In DamageButton, the wrong-button path tells every passive action about the attacker before returning false. The action itself decides whether it's a riposte and whether the attacker is the player. The Hero_Action class needs its real Spawn, Update and WrongButton for all this. Player also needs its combo completion, though that lies outside this file.

There are edge cases. A target may die while an action winds up. The action should fall back to the knight's own position plus its move vector, not to a dead target's position. Spawn can return null, for example if SpawnHeroAction picks nothing. In that case activeHeroAction stays null and the knight simply resumes its normal logic next frame, with attackTimer already reset. Since passive actions are built from the info, a knight whose info is set again gets a fresh list rather than duplicates.

Tests should cover several things. An enemy knight with an active action, within 100 of the player, should stop and later apply its effect. A regenerating knight should heal one point per second and never go over its maximum. A wrong button on a knight with a riposte should damage and knock back the player, while a knight without one should not. A stunned knight should not regenerate. Knights should never spawn actions against buildings.